Receipt printing goes wrong in several ways. When a receipt has no cheque date, it can show the cheque date of the receipt printed before it. When several receipts are printed together and more than one copy is requested, the later receipts are probably missing from the combined document. The bank-name lookup leaves a data reader open on every receipt. When printing fails, the error keeps only the stack trace text and loses the original exception. Each receipt should print its own data, and failures should stay diagnosable.

In the receipt loop, `Cheque_date` is assigned only when `Cheque_Date` is not DBNull. If it is null, the variable keeps whatever the previous receipt set. I will clear it to an empty string just before that check, so a missing date prints blank. The bank lookup calls `GetBankName(Bank_id)` and reads from the returned `IDataReader`, but never closes it. Across many receipts that probably holds connections open. Wrapping the reader in a `using` block disposes it whether or not `Read()` finds a row, and `Bankname` and `branchname` are set exactly as before.

The merging branch runs when `loopstop > 1`, and it appends `wordDocument` to `masterDocument` only when `noofcopyprint == 1 && loopcnt1 > 1`. When the user asks for more than one copy, later receipts never go through this append. I see no reason the copy count should decide whether a receipt joins the master, so I will drop that condition and keep `loopcnt1 > 1`. The comment above it needs rewording to match. I still need to check how the copy count is handled elsewhere, so that receipts are not duplicated when several copies are requested.

The catch block builds a new exception from "Print Receipt " plus `e.StackTrace`, which throws away the original type and message. I will keep the same message text so anything that reads it is unaffected, and pass `e` as the inner exception. Tests should cover a receipt with a null cheque date printed after one that has a date, and a run of several receipts with more than one copy, checking every receipt appears in the output.